After asking whether a group is blank or a question-mark row, the next read or write of that same group goes to the wrong record, so a change meant for a name group can overwrite the policy header instead. The check must leave later reads and writes on the right group.

Both checks save `mrsData.Bookmark`, move to the group with `Find` when `sNodeKey` differs from `msLastNodeKey`, read `Data`, and then put the bookmark back. They also set `msLastNodeKey = sNodeKey`. So once the bookmark is restored, the cache names the checked group while the cursor sits on the earlier row. The getters and setters probably skip `Find` when the key matches the cache. If so, they work on whatever row the bookmark went back to, such as the policy row behind `PolicyNo`.

I will drop the assignment in both checks, so `msLastNodeKey` keeps naming the row the bookmark returns to. One option is to restore the bookmark and then set the cache to the old key, but that adds state for no gain. Another is to skip restoring the bookmark, but callers may rely on the position being kept. When the key already matches, no `Find` runs and nothing changes. The test checks that after `IsBlank` on `B15BIS0001`, `GetString` reads that group's name, and that after `IsQuestionMarkRow`, a `ValueSet` lands there too while `PolicyNo` stays the same.